When the main menu generates an experiment report on a freshly installed system, the localized default report folder under the shared documents location may not exist yet. Saving the PDF there then fails. The report should be saved there anyway, with the folder created if it is missing, matching how the report and export dialogs behave.

GetReportFileName builds the path from three parts: the CommonDocuments special folder, the localized "DefaultReportPath" string, and the selected experiment name with ".pdf" appended. It never checks that the folder exists. On a new install nothing has created that folder yet, so writing the PDF probably throws a directory-not-found error. The task says the report and export dialogs already create the folder. That part of their code still needs a look, but it points to this one path being the gap.

The fix is to split out the folder path, call Directory.CreateDirectory on it, and then combine it with the file name. CreateDirectory does nothing if the folder already exists, so there is no need to check first. It also creates any missing parent folders. I am placing it in GetReportFileName so every caller benefits. A test should run with the folder absent and confirm that the folder gets created and that the returned path ends in the experiment name plus ".pdf".